The currency-sale cost dialog passes several values by reference to the load and save routines: the base currency unit and delivery-finished flag from the order load, the floating coding from the edit load, and the result code from the save. These routines only hand values back and never read what the caller passes in. They are moving to pure output parameters across the currency-sale windows, and this dialog has to follow so it builds and behaves as before. Opening, editing and saving a cost must work as they do today.

Today this dialog calls LoadOperation.Load_winDeliverOrderFill with ref BaseCurrencyUnitID and ref TahvilFinish. It calls Load_CostOrder_Edit with ref customerPrimeryFloadCode, and insert.SaveCostCurrecy with ref resultCode. In every case the caller only wants a value back. TahvilFinish decides whether the dialog is view only. BaseCurrencyUnitID is compared later in cmbCustomer_DropDownClosed. customerPrimeryFloadCode and resultCode are read after their calls.

The other currency-sale windows are switching the same calls to out. So the shared loaders and the save routine are probably becoming output-parameter methods. Once they do, a ref argument no longer compiles. The fix here is to pass each of these four arguments with out. I am not putting wrapper overloads that keep ref. That would hide the fact that incoming values are ignored and would leave two conventions side by side.

The one real behavioural risk: with out, any value the caller held before the call can no longer reach the method. I still need to confirm that none of these routines read its argument before assigning it. That matters most for SaveCostCurrecy, whose resultCode might have been used as a seed. It also matters for Load_CostOrder_Edit, in case customerPrimeryFloadCode carried a default. The compiler now requires each routine to assign on every path that returns normally, though not on paths that end in an exception. If a routine swallows an error, it has to leave a sensible value behind. The comments near the load call still say the values come "through ref". The wording is slightly off, but the comment still reads correctly. The other callers, the delivery and purchase windows, change in step, and any further callers in the project still need checking.

A test should pin down the following. After opening an order, BaseCurrencyUnitID and TahvilFinish hold what the loader returns. When TahvilFinish is false, the dialog stays view only, with no save or delete. When editing an existing cost, customerPrimeryFloadCode comes back from Load_CostOrder_Edit and the matching customer is selected. Saving a new cost returns the expected result and sets resultCode, both when the floating coding list has at most one item and when an item is selected in a longer list.